DebitRuleForm finds its database plugin DLL through a path taken from ApplicationContext.ThisHost.Info.DirectoryPath. That ties the form to a particular host object, and the sibling selection forms each reach the same folder through their own differing host references. Adding a debit rule, modifying one, and the later plugin call made while saving should all load the plugin from the application's own directory, resolved the same way as in the other forms. The form should then no longer depend on that host object being present or set up correctly just to find a DLL next to the application.

The form makes three plugin calls. Add and Modify each call Run_SubStaticFromPlugin with IO.Path.Combine(ApplicationContext.ThisHost.Info.DirectoryPath, FCT_FILENAME_DLL_PLUGIN_BDD), FCT_NAMESPACE_DLL_PLUGIN_BDD, FCT_NAMECLASS_DLL_PLUGIN_BDD and the culture string from oRM plus True. A third call comes after StrCB_Selected.stNameDecrypted is set from TbCb.Text. It uses the same directory but passes an empty class name and only True. Only the folder is in question here. The DLL name, namespace, class and arguments are all fine.

The trouble is where the folder comes from. It is read from a host object instead of the application itself. The related forms each do this with a different object, such as PluginHost.oPluginMain, AppHost.oInitPlugin, AppHost.Application and AppHost.oPlug. Those forms are moving to My.Application.Info.DirectoryPath, and this form should match them. I could add a shared helper that returns the plugin directory. But that means a new member that every form has to adopt. Swapping the expression at each call site keeps the change small, matches the sibling forms exactly, and leaves the rest of each call alone.

I still need to confirm one thing. In the deployments we ship, My.Application.Info.DirectoryPath has to point at the folder where FCT_FILENAME_DLL_PLUGIN_BDD actually sits. If this form lives in a library loaded from somewhere other than the application folder, the resolved path could differ from what ThisHost returned, so that is worth checking once. The error path does not change. If the path is wrong, the loader throws inside the Try and the Catch reports it through oMsg.ShowDialog, as before. Nothing else in the form needs to change, and the constants stay as they are. Since all three call sites use the identical expression, I will change all of them together so no mixed lookup is left behind. I should also search the rest of the form, and nearby forms, for any other ApplicationContext.ThisHost directory lookups.

A test should check that Add and Modify each pass Run_SubStaticFromPlugin a path equal to My.Application.Info.DirectoryPath combined with FCT_FILENAME_DLL_PLUGIN_BDD. It should check that the namespace, class name and argument array (the culture string and True) are the same as before. It should cover the third call too, with its empty class name and single True argument, using the same directory. Finally, a missing DLL should still surface through the error dialog rather than escaping the method.